The content setup code keeps locals that are assigned and never read. Examples are a component reference returned from AddComponent on the interactable prefab, and a second name that only aliases an existing array before a loop. They add compiler warnings and make the code noisier to read. These should be cleaned up with no change in behaviour.

When the interactable is registered, the code stores the result of adding VoidSingularityBehaviour to InteractablePrefab in voidSingularityBehaviorThing, and nothing ever reads it. The call is there only for its side effect of attaching the component, so the assignment is dead. Further down, targets is just another name for the bodies array, and the foreach walks it. The alias hides which array is actually being iterated, and the comment beside it talks about that array's sizing and its null slots.

I drop the unused local and keep the bare AddComponent call, because the component must still be attached. I loop over bodies directly. The existing null and healthComponent check still skips the trailing null slots, so nothing changes at runtime. The same pattern of unused AddComponent results and pointless aliases shows up in other content files, and I tidy those the same way. There is no new behaviour to test. A build with fewer warnings is the check, along with confirming in game that the corpse interactable still has its behaviour attached.